The magnifier control reads its XML attributes (show_border, translate_x/translate_y, zoom timings, media_alpha and so on) through unqualified GetBool/GetFloat/GetString/GetInt helpers. One place in the same file already calls the shared XmlNodeExtensions helpers directly. This mix is inconsistent, and it ties the control to helpers that are expected to stop being available. I want every attribute read in this control to go through the shared XmlNodeExtensions helpers. The control must keep building, and every attribute must keep its current default and meaning, so magnifier layout, masking, leader lines and timing stay exactly as they are.

The magnifier code reads its configuration in two ways. Most reads use unqualified calls such as GetBool(_xml, "@show_border", true), GetFloat(_xml, "@translate_x", 0.0f), GetString(_xml, "@zoom_border_animation", "draw") and GetInt(_xml, "@media_alpha", 100). The radius calculation in the zoom-border drawing already uses XmlNodeExtensions.GetFloat for @width and @height. So the same file resolves the same kind of lookup through two routes. The unqualified ones probably come from a base class or a local helper that I want this control to stop depending on.

My plan is to qualify every remaining call as XmlNodeExtensions.GetBool, GetFloat, GetString or GetInt. These are static calls with the same arguments. I'm choosing the explicit static form over the extension syntax (_xml.GetFloat(...)) because the existing radius line already uses it, and keeping one style in the file makes the reads easy to scan. I'm not adding a private wrapper inside the control. It would only reintroduce the indirection I'm removing.

The main risk is behaviour drift, not compilation. Several calls rely on implicit defaults, so I need to confirm the XmlNodeExtensions overloads treat a missing default the same way the old helpers did. These are GetFloat(_xml, "@x"), GetFloat(_xml, "@y"), GetFloat(_xml, "@height"), and the two @translate_y reads in StartTween3 that have no explicit default. The explicit defaults must carry over unchanged: @width 20, @show_leader false, @show_ghost false, @mask_to_graphic true, @show_labels true, @zoom_delay_time 2, @zoom_border_time 1, @zoom_time 1, @zoom_blur_strength 10, @zoom_image_animation "show", @zoom_border_animation "draw", and @media_alpha 100.

Some call sites cast the result ((bool), (float)) and others use it bare in arithmetic or in comparisons with == true. Because the radius line passes XmlNodeExtensions.GetFloat straight into Mathf.Min, GetFloat probably returns a plain float. I'll still check the return types of the bool, string and int helpers so the existing casts and == true comparisons keep compiling and mean the same thing. In mediaAlphaAttributeValue, the division by 100f keeps the result floating-point whatever GetInt returns, so the clamp to 0..1 is unaffected.

This is probably part of a broader cleanup. The InteractionInstruction flag renames elsewhere suggest related controls are being tidied at the same time, but they don't touch this code path. Other controls may still call the unqualified helpers and need a look before those helpers can go. Within this file I'll search for any remaining unqualified Get calls so none are missed. The screenshotMode branches return hard-coded 0f or "show" and don't read XML, so they stay as they are.

A test should pin down the defaults. It should build a magnifier from XML with none of the optional attributes and assert the following: the border is drawn, no leader lines or ghost container appear when translate_x and translate_y are both zero, the mask is applied, labels are kept, and the zoom timing properties return 2, 1 and 1. A second case should set translate_x, show_leader and show_ghost, and check that both containers are created. A third should cover media_alpha: 50 gives 0.5, and a value above 100 clamps to 1. It's also worth asserting the container offset from @x, @y, @width and @height, because those reads depend most on implicit defaults.